In the view model, the error messages shown to the user and written to the log call `.ToString()` on `Exception.Message`, which is already a string. The redundant calls add noise and trigger analyzer warnings. The messages should be built straight from the message strings, with identical text and identical behavior.

When opening a file fails, the catch block builds a `MessageBox_Ext.Show` text from `ex.Message.ToString()`. In the download-completion handler, the `LogHelper.WriteLog` calls use `pEvent.Error.Message.ToString()` or `pEvent.Error.InnerException.Message.ToString()`, depending on whether `InnerException` is null. `Message` is a string, so `ToString()` on it returns the same instance and does nothing. It is redundant, not a bug. I'm dropping the call and leaving the concatenation alone. I'm not moving to interpolation or `string.Format`, because the goal is to remove the no-op, not to restyle the strings.

On edge cases: if `Message` were ever null, the old `.ToString()` would throw, while string concatenation treats null as empty. So this can only make things more forgiving. In practice the base `Exception.Message` is never null. The null check on `InnerException` stays exactly as it is. The message and log text come out character-for-character the same, so nothing else has to change. There is little worth testing beyond confirming that the build succeeds and the analyzer warnings go away.